The aircraft scripts compare `isPlaying` against a local boolean that is always true, in order to decide which engine and idle audio source to start. This is confusing clutter. The engine-loop check should be a plain, readable condition, and the crossfade behaviour must stay the same.

In the mustang's `FixedUpdate`, a local `on` is set to true at the top. It is used only in the 2.5-second audio block. There, `audio1.isPlaying == on` picks whether to start `audio2` or `audio1`, and `audioIdle1.isPlaying == on` picks between `audioIdle2` and `audioIdle1`. A bool compared with true is the bool itself, so `on` adds nothing but an extra name to trace. I'll remove the variable and test `isPlaying` directly. I won't rename it or promote it to a field, because neither would make the condition clearer.

This is behaviour-preserving. `on` is never reassigned and is local to the method, so nothing else depends on it, though I should confirm no other reference sits in the part of `FixedUpdate` I'm not editing. The camel and Albatros scripts carry the same pattern under the names `fq` and `trueVariable`, so they get the same treatment. The other aircraft scripts probably need a look too. A test only needs to pin down that after 2.5 seconds the second source of each pair starts when the first is playing, and otherwise the first one starts.